The design editor dialog has no way to tell apart the order-related privileges a user holds: adding orders, modifying CC orders, the quote actions, and modifying an order's quote. This is needed so the editor can offer or hide order and quote operations according to what each user is allowed to do.

DesignEditorDlg has small predicate helpers such as IsNonZeroMoney and IsNonZeroEndUserMoney, used to filter lists. I want the same style of predicates over Privilege_ActionData, so that a user's privilege list can be filtered with Where, Any or All, like the money lists. The privileges carry no stable code that I can rely on here. The only reliable key is the Name as the privilege list displays it, for example "订单模块--->添加订单". So I match on those exact strings, and I write a comment saying so.

Three of the helpers are exact comparisons. The add-order and modify-CC-order helpers are written as "is not" so they can drop those actions from a list directly. The quote test is a substring test for "报价", and it has to guard against a null Name, because Contains would throw on one. That guard matters for the edge cases. The exact comparisons need no guard, since a null Name simply fails to match.

The call sites that use these helpers still need a look. A test should pin three things. Only the exact names match. A null name is not a quote action. "修改订单报价" counts both as a quote action and as the modify-quote action.